When printing for a list of codes, the print routines look up the workers of a firm (type "D" codes) and each worker's last health visit for the health surveillance report ("relazione sorveglianza sanitaria"). These lookups pass 30/12/1899 as their two date arguments, which probably does not match the "no date" value the rest of the program uses. The likely result is missing workers or missing visits in the printout. The lookups should use the program's usual "no date" value, so that the printed selection matches what the archive holds.

The print routine builds listStampa in two ways. For "D" codes it expands the firms into workers through archivioDB.GetElencoCodici("ElencoLavoratoriDitta", ...). For the surveillance report it reads "L_codUltimaVisita" through archivioDB.GetAttributo for each worker, either straight from elencoCodici or from the workers expanded into elencoCodicibckp. It keeps only numeric visit IDs and adds each visit once. Every one of these calls passes #12/30/1899# for both dates. That is the OLE automation zero date, which is not the same as the sentinel the archive layer most likely expects, and I infer that #1/1/1900# is that sentinel. If so, the data layer probably reads 30/12/1899 as a real reference date and filters on it. The effect would be fewer workers, or missing "last visit" codes.

I will replace the date literal in these four calls. I will not make GetElencoCodici and GetAttributo accept both values, because that widens what the data layer means by "no date" for every caller. I still need to check other callers of these two methods, and other print paths, for the same 1899 literal, and align any I find.

Some behaviour should stay as it is: non-numeric visit codes are still skipped, a visit shared by several workers is still printed once, and any tipoCodici other than "L" or "D" still yields an empty list. A test should use a test archive with a firm, an active worker and a saved visit. It should check that a "D" print expands to that worker and that the surveillance report picks up the worker's last visit ID exactly once.